The photo property grid keeps showing the last photo after the selection changes to none or to several photos, and also after starting a new list wipes the rows. That leaves editable properties for a photo that is not selected, or no longer listed. A box selection that lands while the selection handler is still running can also leave the preview, checks and properties stale. All of these should be cleared so they always match the current single selection.

Right now thumbsListView_SelectedIndexChanged clears only the preview and the set and group checks when the selection is not exactly one item. photoPropertyGrid.SelectedObject is left as it was. StartNewList clears the rows, upload items and thumbnails on Yes but also leaves the grid alone. In the single-selection branch, ChangeCursor lets pending mouse events run. A box selection among them can change the selection and fire the handler again, so the outer call then goes on to read SelectedItems[0] for a selection that has changed.

I'll null the grid in the else branch and in StartNewList's Yes path. After ChangeCursor, I'll check the selection count again and, if it is no longer one, restore the default cursor and return, because the nested call has already shown the right state. This works better than trying to block those events. The tests need to pin down that the grid is null after a multi-select and after a Yes new list. They also need a case where a click beside the rows drops one photo while a queued box selection drops the other. There the preview must stay at the size it had before the click.